The on-screen numeric keypad control has cluttered code: key placement goes through a double conversion and a floor just to divide by three, and the key press handler re-reads and re-casts the button's Tag. It should read simply, with exactly the same layout and typed value.

Today each generated key gets its Left from (i % 3) * w wrapped in extra parentheses. Its Top comes from converting i to double, flooring i / 3, casting back to int, adding one and multiplying by h. For a non-negative index, which i probably always is as the loop counter, integer division i / 3 gives the same result as that floor. So the row can be computed directly, and the keys keep the same positions below the zero button's row. I'll check the loop bounds to confirm i never goes negative, because for negative values the two forms differ.

In keyButton_Click, the default branch appends ((int)((Button)sender).Tag).ToString() to value. The handler probably already holds that same tag in command, the value it switches on. I'll verify that command is that int. Then appending command.ToString() avoids a second cast and keeps one source of truth. A test should press each digit and check that value collects the digits, that the label gains one "*" per press, and that onTouch still fires.